The client engine for the seat picture area document table no longer lines up with the shared gateway enums. It still tags every request with the generic N_Id action. It asks for GetInformation when it wants a DataSet. It uses the unsuffixed SelectAll1…SelectAll9 and SelectList1…SelectList9 names. It also starts its result at Failed. The other engines are being moved to table-named actions and the underscore naming in the same sweep. This engine needs to follow so it builds and its requests reach the seat picture area document handler.

Every method in this engine follows the same pattern. It builds a MessageObject, sets BizObject, ActionId, FunctionId and sometimes FunctionIdCode, PageIndex or PageSize, and calls GateWayClient.Services synchronously. The ActionId is always EnumActionId.N_Id. The class comment says that value is what separates these calls from the seat extra value engine, which used BllN_Id. The DataSet call sends FunctionId GetInformation. The SelectAll and SelectList switches map storSeq 0 to 9 onto SelectAll, SelectAll1…SelectAll9 and SelectList, SelectList1…SelectList9. Each method seeds its local result with EnumRequestResult.Failed before the response is read.

The need comes from the shared enums. The sibling engines for seat extra values, projects and check-user orders are all moving in the same direction. Their generic or DAL-style action ids become table-named ones such as Tb_PrjPlaySeatInfoExValue, Tb_Project and Tb_PrjPlayCheckUserOrder. Their numbered function ids take an underscore, as in SelectAll_1. Their starting result becomes None, where it had been Failed in some engines and Fail in others. The gateway routes on ActionId together with FunctionId. So this engine has to name the table it targets, Tb_PrjPlaySeatPicAreaDocument, or its requests will not reach the right handler. They probably will not compile either, once the old members are gone. For the DataSet request, the siblings send GetDataSet, so I switch from GetInformation to GetDataSet here too.

I could keep the old member names alive as aliases in the enums, or add a translation step in the client. I'd rather not. Each engine's identity is its ActionId. A table-named value says exactly which handler it means. Keeping N_Id next to the new names would leave two spellings for one route and hide which engine sends what. Changing the assignments directly keeps the pattern every engine shares. I also set each method's starting result to None, matching the siblings. It is only the placeholder before the response is read, and converging on one name removes the Failed/Fail split.

The behaviour I must not disturb is what sits around those assignments. The switches still cover only 0 to 9 and have no default. A storSeq such as 10 or -1 still leaves FunctionId at whatever a new MessageObject holds, and the request still goes out. PageIndex and PageSize stay unchecked, with their base and range decided by the gateway. The single lookup still sends only the int key as BizObject, with no FunctionIdCode. Delete still sends the key as a string, and the int overloads still route through it. Update still carries storSeq as FunctionIdCode, just like the DataSet call. Save, SaveList, GetSingleObject, Delete and Update keep their FunctionId values and change only the ActionId and the starting result.

Beyond this file, the enum definitions themselves have to carry the new members: Tb_PrjPlaySeatPicAreaDocument, the underscore SelectAll_N and SelectList_N names, and None in EnumRequestResult. The server-side dispatch needs a look to confirm it keys the seat picture area handler on this action id and answers GetDataSet the way GetInformation was answered. Comments that mention N_Id or BllN_Id should be checked, and I update the one stating this class's action id.

A test should capture the outgoing MessageObject for each public method and assert that ActionId is Tb_PrjPlaySeatPicAreaDocument. For storSeq 0 through 9, it should check that SelectAll and SelectList pick SelectAll or SelectList at 0 and the matching _1 … _9 member above that. An out-of-range storSeq should leave FunctionId at its default. It should also confirm that the DataSet call sends GetDataSet with storSeq in FunctionIdCode, and that pageIndex and pageSize pass through unchanged.